The admission wizard panel that handles county, state and primary physician still refers to the old standalone SecurityContext, ClientCaller and ApplicationCache namespaces. The security context and the cache now belong to the Velreto.Client namespace, so this panel no longer lines up with the rest of the client and does not build with it. It should use the client's own security context and cache and behave exactly as before. The county list and the primary physician list stay limited to the signed-in user's org unit, and the "Admission Wizard 4" panel security is still applied.

Right now the panel reads the current user three times through casts to SecurityContext.SecurityContext on the object that Cache.GetCacheObject("SecurityContext") returns. Two of these build DataView row filters by string concatenation, "OrgUnitID = " followed by OrgUnitID: one on the xCounty table for cmbCounty, and one on Clinician for cmbPrimaryPhysician, which is sorted by "ActiveStatus DESC, ClinicianName". The third calls SetPanelSecurity(this.Controls, "Admission Wizard 4") after ClearUI. All three depend on the old namespaces, which the consolidation replaces.

I'll drop the using directives for SecurityContext, ClientCaller and ApplicationCache, and change the three casts to Velreto.Client.SecurityContext. Writing the type out in full keeps the same explicit style as the old SecurityContext.SecurityContext form. It also avoids any doubt about a bare "SecurityContext" name inside this class. Filter strings, sort orders and the panel name stay exactly as they are, so the behaviour does not change.

Cache calls stay unqualified. This file is in namespace Velreto.Client.Census, so once the ApplicationCache import is gone, Cache should resolve through the enclosing Velreto.Client namespace. That matches the other Census file, which now calls Velreto.Client.Cache instead of Velreto.Client.Common.Cache. Velreto.Client.Common is still imported here, so I still need to check whether it exposes anything named Cache that could conflict. I also need to confirm that nothing else in this file uses a type from ClientCaller before I remove that import, and that other panels still importing the old namespaces get the same treatment.

A test should check three things: cmbCounty and cmbPrimaryPhysician list only rows whose OrgUnitID matches the cached security context, the physician list still puts active clinicians first and then sorts by name, and panel security for "Admission Wizard 4" is still applied when the panel is shown. The build succeeding without the old assemblies referenced is the first check.